ReadScenario falls back to a bare literal 3 when scene_mode or scene_predict is unreadable or missing. Readers cannot tell what that number means. The default should be spelled out as the Common scenario, and the local names should say what they hold, with no change in behaviour.

ReadScenario queries scene_mode from the registry under SmartScenarioModePath and starts the result with Scenario = 3. If scene_mode is "2", it sets AutoMode and reads scene_predict into a local called sc. It logs that value and overwrites Scenario only when int.TryParse succeeds. The literal 3 and the name sc both hide intent. I want to cast SmartScenario.Common to int for the default, because an enum member states the meaning. A named local constant would also work, but it would drift from the enum that probably already defines these scenarios. I still need to confirm that SmartScenario.Common really equals 3, or the fallback changes.

Renaming sc to predicted keeps the trace message text the same. I also reword the summary so it refers to Common (3) rather than "scenario 3". Nothing else has to change. A test should pin the defaults: a null registry, a missing scene_mode, and auto mode with unparsable scene_predict should all still give Scenario 3. With scene_mode "2", AutoMode should be true and a valid prediction should be used.